Apps bound to the driver service can ask whether the meter is running, but they cannot ask which tariffs it offers, so a client cannot show the driver a tariff choice. The service interface should expose the available tariff names (as `AvailableTariffNames`). Because the meter data belongs to the UI thread, the list must be read safely no matter which thread the client's call arrives on.

The service's `IZaltelioService` implementation already answers simple state questions straight from `TaxiDataSource.Current`. For example, `IsMeterActive` returns `MeterActive` without any thread handling. The tariff names are different: `MeterData.GetTariffNames()` probably walks the meter's tariff tables, and those are owned and changed on the UI looper thread. So I read them through the windows' synchroniser. If `Synchroniser.InvokeRequired` is true, I wrap `GetTariffNames` in a `Func<IList<string>>`, run it with `Synchroniser.Invoke`, and cast the result. Otherwise I call it directly, because invoking onto the thread I am already on is at best wasted work and possibly a deadlock. Handing back the list that `GetTariffNames` builds lets the caller use it without touching shared state, though I should check whether it returns a fresh copy.

`Window` is now a static class holding the `Synchroniser` property, not a namespace. The import therefore becomes `using static Zaltelio.UI.Controls.Window`, so `Synchroniser` resolves to that property. The broad `Zaltelio.Core.Threading` import probably makes a bare `Synchroniser` ambiguous with the type of the same name, so I narrow it to an alias for `ZaltelioThread` only. The interface declaration also needs the new member. A test should call the property from both a background thread and the UI thread and get the same configured tariff names both times.